With "Active Backup" switched on, Data Initialization should protect the user: the POS.bak backup must be taken before anything is wiped, so it still holds the deleted transactions or the emptied master rows. Today the backup is taken after the master tables are emptied, so it contains none of what was removed. The transaction branch's backup order also needs checking. Both branches should back up first, to the drive's backup folder (D:\ as delivered). The tests should prove the backup holds the wiped data, not just that a non-empty file exists.

In btnOk_Click the master branch (rbtnMI checked) walks the grid rows and truncates each ticked table, and only afterwards does the backup through SMO. So when bkactive is "True", POS.bak is a copy of a database whose chosen tables are already empty. That is useless as a safety net before a destructive operation. The class summary even says it "can then back up", which matches that order. I want the backup block at the top of the master branch, before the row loop, and the later copy near the end of the method dropped. The transaction branch needs the same look. The tests will require that a deleted bill is in the backup, so if it also backs up after deleting, it has to be reordered the same way.

The backup block keeps its behaviour. It runs only when bkactive is exactly "True", so a null bkactive from a failed Load means no backup. It builds drive + "TELRONO_BackUp" with no separator, so the drive must end in a backslash. It creates the folder, connects SMO by data source name alone, and writes POS.bak with Initialize left at its default. That default means each run adds a backup set to the same file. I'll note these points in comments rather than change them.

The current master test proves little. It inserts a temp folder into AUTO_Drive and only checks that some non-empty POS.bak appears somewhere under it. That passes whether the backup ran before or after the truncate. Also, SQL Server writes the file on its own machine, so a client temp path only works by coincidence of setup. I'd rather exercise the drive as delivered, with no AUTO_Drive row. Under Mono the program's "D:\TELRONO_BackUp" becomes a single oddly named folder in the working directory, and tests/run.sh points the server's backup path there too. So I'll add two helpers on Db. Backup() finds the D:\*_BackUp folder in the current directory and returns POS.bak's text, or null if there is none. RemoveBackup() deletes those folders. The DateChange day-end test can use the same helpers to check its auto backup.

What the tests should pin down is content, not existence. The master test inserts customer credit DIC1, ticks the table, and asserts the backup text contains "DIC1" while the table is left empty. For the transaction test, every seeded bill is currently numbered 'DI1', so a match could come from a bill that survives. I'll number bills "DI-" + pos + "-" + date. Then "DI-POS1-10/01/2019" names exactly a bill the initialization deletes. The test turns Active Backup on and asserts that string is in the backup, next to the existing checks on the remaining counts and on POS9 and the 12th staying put.

Edge cases: since Initialize appends, an old POS.bak from an earlier run could hold the string and give a false pass. So each test calls RemoveBackup before logging in and again in finally. Each test also turns Active Backup off in finally, so other tests don't start backing up. The master test still restores APOS_Customer_Credit from its snapshot. The System.IO import and the temp-drive handling in that test go away.

I'll rename the transaction test to say it backs up first, and update the class summary to mention the D:\ default. Whatever else calls this backup path in the form probably doesn't need to change, but I'll still check the transaction branch's code.